Choosing the default video folder again through "video folder" is refused today, while a folder inside the program's own install directory is accepted. It should be the other way round. Also, after a restart the app forgets earlier video folders, so videos stranded by an unfinished move can no longer be found.

Today the "folder" case passes `_app.Options.DataFolder` as the forbidden location to `VideoFolders.Problem`. The default video directory probably sits under the data folder, so a user can never switch back to it. Meanwhile the place that really should be off limits is the program's own folder, and nothing guards it. Installs and updates may replace that folder, which would lose the videos. I'll pass `AppContext.BaseDirectory` instead. Refusing the data folder outright is the wrong rule.

The second issue is that `UseVideoFolders(folder, old)` only tells the store about the previous directories for this session. At startup `App` calls it with an empty list. If a move is interrupted, the leftovers become invisible after a restart. So I'll save `old` into a new `EarlierVideoFolders` list in `Settings` before `SaveSettings`, and have `App` pass that list at startup. The test should cover two things. A folder under `AppContext.BaseDirectory` must get the "where JalriTix itself is installed" refusal. Choosing `Store.DefaultVideoDirectory` must be accepted, and with video off the reply should start with "Video off".